The API configuration class exposes a base address property whose name says it carries an API version, but its value is only the base URL with a trailing slash, with no version segment. Every endpoint (login, registration, profile, SMS code, speech, QASR recognition, hotwords, settings, feedback, update check) is built from it, so anyone reading or extending this file is told something untrue about the URLs being requested. Please rename that property so its name matches what it actually holds. The endpoint URLs themselves must stay exactly as they are.

Right now the class defines BaseURLWithVersion as an expression-bodied property that returns BaseURL followed by a single "/". The summary comment above it already says "API基础URL，带结尾斜杠", base URL with trailing slash, and says nothing about a version. The nested endpoints class then builds each static readonly string by interpolating that property with a relative path such as "auth/login", "qasr/recognize_assistant" or "app/check". So the produced URLs are simply base plus slash plus path, and the word "Version" in the name is misleading.

The problem is purely naming. Someone adding an endpoint could reasonably assume the version is already baked in and omit it, or go hunting for where the version is configured, or add a version segment twice. Since the comment and the value agree with each other and only the identifier disagrees, the identifier is the thing to fix. I'll call it BaseURLWithSlash, which describes the value exactly and sits naturally next to BaseURL.

An alternative the name itself suggests would be to actually put a version segment into the property so it lives up to its name. I'm not doing that: it would change every request URL the client sends, and nothing in this file indicates the server expects a versioned path. Another option would be to keep the old name as an obsolete alias pointing at the new one, but that keeps the confusing name around; if nothing outside this class reads it, a straight rename is cleaner. I still need to search the project for any other reference to BaseURLWithVersion before settling on that, and if one turns up, update it in the same go rather than leave an alias.

Within the file, every endpoint string must switch to the new name: Login, Register, Profile, SendVerificationCode, VerifyCodeLogin, MeV2, SpeechToText, TextToSpeech, QASRRecognize, QASRRecognizeAssistant, QASRUpdateRecord, AdjustText, RewriteText, TextCorrectionGroups, AddHotword, DeleteHotword, HotwordList, Settings, Feedback and CheckUpdate. The relative path text in each one stays untouched, including the cases where AddHotword and DeleteHotword share "qasr/hotword", which is existing behaviour I'm not altering here.

One thing to keep in mind is initialisation: the endpoint fields are static readonly and evaluated when the nested class is first touched, reading the property at that moment. Because the property is computed from BaseURL on each access rather than being a stored field, renaming it doesn't change any ordering concern; the values come out the same as before as long as BaseURL is the same when the endpoints are first used.

For testing, the useful check is that each endpoint string equals BaseURL plus "/" plus its expected relative path, for example Login ending in "/auth/login" and CheckUpdate ending in "/app/check", and that there's exactly one slash between base and path. A test asserting BaseURLWithSlash equals BaseURL with a single trailing slash would pin down the property itself. A successful build confirms no stale reference to the old name remains.